In timed mode, if the player has split into several parts when the round ends, only one part is destroyed at round end and the other parts' objects stay in the scene. Every one of the player's parts should be destroyed when the round finishes.

At round end, GameManager removes myPlayer from allPlayers and then destroys only bodyParts[0]'s game object. The comment explains this: in timed mode the last remaining part is kept alive so the player can respawn, and it is cleaned up only here. That assumes the player has exactly one part when the round ends. If the player splits just before time runs out, bodyParts holds several entries. Only the first is destroyed, and the rest stay behind after the menu comes back.

The fix is to loop over myPlayer.bodyParts and destroy each part's transform.gameObject, keeping the deferred-destruction intent and updating the comment to match. This code runs after allPlayers.Remove, so it should not disturb the leaderboard or mission check that comes next, though that is worth a quick look. In the round test, split close to the end of the round. Then assert that the state is MainMenu, that bodyParts has more than one entry, and that every part's transform is null.